Several locals and fields in the view-model code have names that misdescribe what they hold. The set of expanded regions is called as if it only covered the custom region. The in-flight connect, disconnect or switch request is called "status". The current routing mode uses an unclear "outer" name. The same kinds of misnaming exist in sibling view models, for example an app-update result called "account". This makes the connection flow and the region logic harder to follow and review. Rename these so each name says what the value is, without changing behavior.

In this view model, AssignFavoriteGroups builds a HashSet from SettingsManager.ExpandedRegions and names it customExpanded. The set holds every expanded region. For a normal region the code checks whether it contains server.Region. Only for the "custom" region does it check for a "custom-collapsed" marker, and that check is inverted. So the name describes one special case rather than the whole set. Calling it expandedRegions matches the settings property it is built from.

The connection command has the larger naming problem. The field status, of type ConnectionRequest, is set in PreConnectDisconnect to Switch, Disconnect or Connect. PerformConnectDisconnect copies it into a local so the whole operation acts on one request. PostConnectDisconnect resets it to None after RefreshServerList. UpdateConnectStateText reads it so that a pending request overrides what appConnection reports. It is not a connection status, because ConnectionState already plays that role. It is the request that is currently pending, so pendingRequest describes it. Sibling view models have the same field and the same read and reset points, including comments that mention "status" by name. I want those renamed in the same pass, comments included, so that the explanations stay true.

In the routing-mode dialog setup, outerModeValue holds the current appConnection.SelectedRoutingMode after the switch has narrowed it to Smart or Global. That value is then used to pick the matching RoutingModeItem. Nothing about it is "outer". currentMode says what it is. The switch still throws ArgumentException for any other mode, and the fallback to vm.Modes[0] stays.

I'm considering a few alternatives. One is to turn status into a property or to fold it into ConnectionState. Either would change when state is reported and would risk the ordering that the comments rely on, such as resetting after the list rebuild and before the probe. So I keep the rename purely mechanical: same types, same assignment points, same order.

The other files follow the same idea, and I'm treating them as part of this task. The result of GetAppUpdateWithFiles is not an account, so the locals become updates in both the manual update check and the database update check. A null result still means the check failed. The message local named stub becomes message. The local holding LocalServiceManager becomes serviceManager. The explicit (Action) and new Action(...) wrappers around dialogControls.HideDialog are redundant where the method group converts directly, so I drop them. The compiler resolves that the same way as long as there is no overload ambiguity, and that is worth confirming at build time.

The edge cases are about getting the rename fully right. Every use of a renamed field has to change together, including the this.-qualified forms, or the code won't compile. Comments that quote the old name need updating or they will mislead. No behavior should change, so existing tests for the connection flow should pass as they are. If tests are added, they should confirm that connect, disconnect and switch each show Connecting or Disconnecting while in flight and return to the reported state afterwards. They should also confirm that custom-region expansion still depends on the absence of the "custom-collapsed" marker.